The capture form builds its file paths by hard-coding a backslash between folder and file name. This covers the recording's AVI path, whether it goes in the startup folder or a chosen SaveFolder. It also covers the per-recording image folder and each numbered JPEG saved into it. Paths should be joined with the platform's own directory separator, so that the form no longer assumes one particular separator.

frmCap joins path parts with a literal "\" in four places. The first is the folder beside the AVI, named after the file without its extension, where the flipped frames go. The second is each intRecCounter.jpg written into that folder. The third and fourth build the timestamped .avi path, one from Application.StartupPath and one from strSaveFolder. That literal only matches the platform separator when the platform's separator is a backslash. I want the join to follow whatever separator the runtime reports.

I could switch to IO.Path.Combine, which the new test helper already uses for its temp folder. But it behaves differently if a later part looks rooted, and it would restructure expressions that are currently plain concatenations. The smaller step is to use IO.Path.DirectorySeparatorChar in place of the literal. That keeps the exact string shape while dropping the hard-coded character. Path.GetDirectoryName and GetFileNameWithoutExtension already cope with either separator, so the image-folder derivation needs nothing else. A SaveFolder that ends in a separator still produces a doubled one, as it does today. This is benign, and I leave it alone.

The other literal separators in the project probably need a look too. A test should record into a chosen SaveFolder and check that exactly one .avi appears there. If SaveBmp is on, it should also check that the numbered JPEGs land in the folder named after the AVI.